In the 240-column billing remittance file, the file trailer's batch-count field counts every row in the Lotes table. That includes batches that were never written because they had no non-exempt slips. When that happens the declared count is higher than the number of batch records in the file, and the bank may reject the file. The trailer should report only the batches actually emitted.

TraillerCobranca240 writes the "9999" trailer record. The field after the nine-space filler is filled from the row count of the Lotes table, padded to six digits. The existing comment already admits the problem: batches are skipped when they have no non-exempt slips, yet they are still counted. So the count has to follow the same filter the batch writer uses. As I understand LoteCobranca240, it selects Lotes rows matching the current conta_bancaria, the carteira and tam_linha = 240. For each one it writes the batch only if Recibos holds rows for this _idRemessa and that conta_bancaria_condo with isento = 0. I'm adding a small helper that repeats that selection and counts the qualifying batches. I considered adding a counter inside LoteCobranca240 instead, but I don't want to depend on it running before the trailer or to add more shared mutable state. Recomputing from the DataSet stays correct even if the order changes.

The filter expressions have to match LoteCobranca240 exactly. I still need to check that method for any other filter, and for how carteira is quoted, or the counts will drift apart again. The case of zero qualifying batches should give "000000". A test should build Lotes with one batch whose slips are all exempt and another with non-exempt slips, then check that the trailer reports 000001.